The ZENVATRO device-model source files sit in the namespace ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO. The framework they build on is also rooted at a namespace called CoDIA. That makes every plain "CoDIA.…" reference in these files fragile: whether it points at the framework or at our own nested CoDIA namespace depends on where the name is looked up. The import blocks also carry directives nothing in the file seems to use. I want the imports to always point unambiguously at the framework, and the unused ones cleared out, so the files build cleanly and stay readable.

At the top of this file, before the namespace ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO opens, there is a block of using directives. Each one names a framework namespace starting with a bare CoDIA: the DataObjects framework, attributes and rules, the EDDDataObjects types, BasicDataTypes.Interfaces, Infrastructure.Services.Framework, the DeviceApplicationModules BaseModules, EDDDataTypes, Services, and several RealTimeOperatingSystem and ProcessDataOperatingSystem namespaces. It also sets up two aliases, ResourceAccessor and ExceptionLogger, pointing into CoDIA.Services.

The trouble is the name clash. Our own namespace has a CoDIA segment. So any lookup that happens inside ZenbeFen.Components, or any code that later qualifies a name with CoDIA, can land on our nested namespace instead of the framework. These directives sit at compilation-unit level, so they probably resolve correctly today. But that holds only because of where they sit, and the same pattern copied into the namespace body, or into generated code, would break. Prefixing every root with global:: removes the guesswork. I could rename our namespace instead, but that touches every type and every consumer of the device model. Writing a few aliases would leave the remaining imports just as exposed.

While touching each line I also want to stop importing namespaces this file doesn't seem to use. Those are DeviceApplicationModules.Interfaces, Services.LocalizationServices, DataObjects.Framework.Enums, the RealTimeOperatingSystem namespaces (plain, Attributes, RulesAndDependencies) and ProcessDataOperatingSystem. I'll comment them out rather than delete them, so they're easy to bring back if a member turns out to need one. One thing to watch: ResourceAccessor still needs the LocalizationServices namespace, but the alias spells it out in full, so commenting out the plain import should not affect it. I still need to check the body for any type that only resolved through one of the commented-out imports, including extension methods, which are easy to miss.

The same treatment belongs in the sibling files in this namespace. That covers the DatasetParameterContainer file and the others that import CoDIA roots or alias them, such as Infra, DeviceApplicationModule, BaseModules, DataObjects, RulesAndDependencies and AttributesProvider. Those aliases need the global:: prefix on their targets too. The check that matters is that the whole project compiles with no new errors or unresolved-type warnings. Ideally it also compiles with a type or namespace deliberately named CoDIA placed under ZenbeFen.Components, which pins down that every reference still binds to the framework.